Our multi-image button tints every child graphic on each highlight, press and disable through its own state-transition code. It should behave like an ordinary Button, tinting only its target graphic. Greying out all of its images when disabled remains the job of whoever disables it.

Right now MultiImageButton overrides DoStateTransition. It picks a colour from the colors block (disabled, pressed, highlighted, otherwise normal) and cross-fades every Graphic returned by GetComponentsInChildren, on every state change. That ignores the configured transition type entirely. It folds any other state, Selected included, into the normal colour. It also runs a child search on each hover and press. The cause of the trouble is the override itself, so I drop it and let Button's own transition handle the target graphic. I do not try to patch the colour switch.

Tinting every graphic then only matters for disabling. The class comment should say that the code that disables the button, GameOptionPanel.SetBtnDisable, tints all of its graphics. I still need to check that this method really does so for every caller. Without the override, the UnityEngine using is unused and goes away. A test should check two things. Pressing or highlighting the button changes only its target graphic. Disabling it through the panel greys out every child image.